Several manager classes in the ResourcesManager namespace, including the vehicle manager, check the result of GetChild against the bare number 30. That number says nothing about what it means, and nearby comments disagree about it. Maintainers want these checks to read clearly and to stay correct if the result code's value ever changes.

In the vehicle manager's Asset, CurrentManager and Manager child properties, I call GetChild with load set to true. When the first result's Code is 30, I push the stored key onto the child: COMPKEY as AssetKey, CURMANAGER as EmployeeID, MANAGERID as EmployeeID. That code means the child was created and marked for later load rather than found. The literal hides this, and in sibling managers the comments attached to the same check variously say SUCCESS_NOT_ADDED_TO_CACHE, SUCCESS_NULL_FKEY or Component_InfoChildRecordNull. I replace the literal with the named constant ComponentResultCodes.CHILD_MARKED_FOR_LOAD. I don't introduce a local constant per class, because a single shared name in the core result-code set keeps every manager consistent.

The same change goes into the project plan, work order, group project, trusted supervisor, employee, stock area and fleet equipment managers. The fleet equipment one uses it as a switch case label, so the constant has to be a compile-time const, not a static readonly. Its value must stay 30 so behaviour does not change. Here a test should pin down that a freshly marked child still gets its key assigned and that any other result code leaves it alone.